When the DPD shipment form opens, the cash-on-delivery amount always shows the order total, even when the shipment already has its own cash-on-delivery amount saved. Reopening a shipment should show the stored amount and fall back to the order total only when none has been set.

In DPDShipmentController the view model gets DPDCashOnDeliveryAmount from Math.Round(order.OrderTotal, 2) and never reads the shipment. The fields around it already prefer shipment data. DPDCurrency uses shipment.Currency and falls back to order.CustomerCurrencyCode. DPDUseCashOnDelivery, DPDShippingPrice and DPDWeight come from the shipment. So a COD amount someone changed and saved is replaced by the order total every time the form is built. I'll keep the same pattern: use shipment.CashOnDeliveryAmount, and fall back to order.OrderTotal, still rounded to 2 places.

The null-coalescing used for currency doesn't fit here. The amount is probably a non-nullable decimal, so "not set" has to mean zero. That has a cost: someone who really wants a zero COD amount will see the order total again. I accept that, because a zero amount is only meaningful when DPDUseCashOnDelivery is off anyway. Tests should cover three cases: a shipment with a non-zero stored amount shows that amount rounded, a shipment with zero shows the rounded order total, and the other fields stay as they are.